Копировать в буфер on a chart window does nothing useful right now, because the chart has no grid and so there is no table text to copy. Copying should put the chart's picture on the clipboard. Saving a chart should likewise produce an image file rather than an empty text file.

Today CopyToClipboard always builds TableText() and calls Clipboard.SetText only when the text is non-empty. A chart window has no GridView, so it probably ends up with empty text and the clipboard is left untouched. ExportControl always offers a .txt filter and writes TableText(). PrintControl already renders the window into a Bitmap using DrawToBitmap. I'll pull that rendering out into a private Picture() helper and reuse it. When GridView is null, CopyToClipboard will call Clipboard.SetImage with that picture. ExportControl will offer a PNG filter and save the bitmap as PNG. Checking GridView == null is more direct than checking for empty text, because a grid with no rows should still copy as text.

The Math.Max(1, …) guard stays, so a collapsed window still gives a valid bitmap. I won't dispose the clipboard bitmap, since Mono reads it lazily when the clipboard is queried. The test opens a chart, gives it a real size, clears the clipboard, copies, and asserts that Clipboard.ContainsImage() is true.